On the appointment page, changing the start time while an end time is set but the duration field is empty crashes: the code tries to shift the end by a duration that doesn't exist. In that case the end time should just stay where it is.

When the start time changes and extEndTimeFormFieldViewV10 is not empty, the handler does one of two things. If the end now falls before the new start, it pulls the end up to the start. Otherwise it sets the end to the start plus extDurationFormFieldViewV10.ValueInt.Value minutes. That assumes a duration always exists. When the duration field holds nothing, ValueInt is null and .Value throws. The fix is to shift the end only when ValueInt is not null. With no duration, the end stays as entered.

I could default a missing duration to zero, but that would silently snap the end onto the start and throw away a time the user chose. Leaving the end alone matches the intent better. The duration is re-derived from the two times afterward anyway, so it gets filled in.

Tests should pin down three cases. First, start changed with an end set and an empty duration: no exception, end unchanged, duration derived. Second, the same with a duration present: the end shifts by that duration. Third, the end before the new start: the end is clamped to the start.